The test helpers that look up what a fake peer has received are defined locally in the director tests as static functions. The red light tests repeat the same LINQ expression inline to find their last "Red" message. Every test file that needs "the last message of this name" or "how many of this name arrived" has to write its own copy. I want one shared way to ask a peer for these two things, so that the director and red light tests read the same and new tests don't add more copies. Test behaviour should not change.

Right now DirectorTests defines two static helpers. Last(peer, name) returns the Body of the last entry in peer.Received whose Name matches. Count(peer, name) counts those entries. They are the only reason the file imports System.Linq and Unity.Netcode, the second for the FastBufferReader return type. RedLightTests writes peer.Received.Last(m => m.Name == "Red").Body inline inside its LastRed helper. The logic is the same in both places, just written twice. Both questions are about a single peer's received list, so they belong on Peer and not on each test class.

I'll add Last(string name) and Count(string name) as instance methods on Peer. Peer already holds Received and already deals with Unity.Netcode types, so it only needs a System.Linq using. A shared static helper class would also remove the copies. But the calls would still read Count(peer, "Request"), and it would be one more file to look after. With instance methods the conditions read as scared.Count("Request") > 1, which is clearer in the fallback test, where two peers are compared in one tuple. After the move, DirectorTests no longer needs the System.Linq or Unity.Netcode usings, because nothing else in the file names those types. I should still check the parts of the file outside these tests before I remove them. In RedLightTests, LastRed will call peer.Last("Red").

The behaviour has to stay exactly the same. Last still throws if nothing of that name has arrived, and callers only use it after an Until has confirmed the count is above zero. The method returns Received.Last(...).Body. That is the same reader the old helper returned, so the test's ReadValueSafe calls continue from the same point, after the protocol number. The doc comment should say this so readers know where reading starts. Count must keep counting every matching entry and not only new ones, because the fallback test asserts exact totals such as (1, 1) and then (2, 1).

No new test is needed, since the existing tests are what exercise these helpers. The director tests and the red light tests should pass unchanged, with the same Until timeouts and the same assertions on request counts, victim ids and world events. If any of them fails after the move, the cause is in the helpers and not in the mod.